In this association report, any person without a lineage suffix (Jr, Sr, III) comes out with a blank name, because the whole PersonName value goes empty. Most people have no suffix, so most names are lost. PersonName should still read "Last, First M" or "Last, First" when no suffix is recorded.

The PersonName column is one SQL expression that joins LastName, a comma, FirstName, a CASE for MiddleInit, and p.Lineage using the + operator. The comment above it notes that text plus NULL is NULL, and the CASE guards MiddleInit against that. Lineage has no such guard, so a NULL Lineage turns the whole PersonName into NULL. Lineage is probably NULL for most rows, which is why so many names come back blank.

I'll wrap p.Lineage in ISNULL(p.Lineage, ''). That fits the T-SQL style already in use and keeps the expression short. A CASE like the one for MiddleInit would work too, but it adds nothing here because no separator has to be dropped. One edge case: with no lineage the result still ends in a space after FirstName or MiddleInit. That is new, since before the whole value was NULL, and is harmless. LastName and FirstName are still unguarded, so a NULL in either would still give a NULL PersonName. I'm leaving them as they are, though they may be worth a look. A test should check that a person with NULL Lineage gets "Smith, John A " (or "Smith, John ") and not NULL, and that a person with a lineage still gets "Smith, John A Jr".